Dialogs such as the MCP audit log and the app install info are registered only by route and path aliases, so nothing in the app can go from a dialog's view model type back to the route that opens it. We want a view model type, for example the MCP view model, to resolve to its dialog route so callers need not hard-code route values.

Today the default bindings in NavigationBindingsCollection register McpAuditLogDialog and AppInstallInfoDialog with plain Bind calls that take a route and its aliases ("mcp-audit-log", "audit-log"; "app-install-info", "install-details", "app-info"). Nothing links those routes to McpViewModel or AppInstallInfoViewModel, so a lookup by view model type has nothing to find. I want to keep the existing alias registration and also record the view model type at the same point, through a generic BindWithViewModel<T> call. A separate map kept somewhere else could drift out of sync with the bindings. Doing it this way needs a using for Melreto.Studio.ViewModels here, plus the generic bind method and a RouteForViewModel<T> lookup on the collection, which I still need to write or check.

The other routes stay on plain Bind for now, since only these two dialogs have a clear view model pairing. A test should assert that NavigationBindingsCollection.Instance.RouteForViewModel<McpViewModel>() returns McpAuditLogDialog. Alias resolution through ResolveRoute should keep working as before. It is probably also worth deciding what the lookup returns for a view model type that has no binding.